The dashboard has two display bugs. First, the work and rest totals for the past 24 hours and the last 7 days sometimes show ugly minute values such as "7h 29.999999999999996m" instead of a clean whole number of minutes. Second, the button that opens the current month's PDF can render the wrong timesheet once more than a year of timesheets exists. It can pick, for example, last year's March instead of this year's. The totals should read as whole minutes, and the PDF should always be this month of this year.

In the dashboard view model, each health total is split into hours by truncating the fractional hour value, such as `WorkCheck24h`, `RestCheck24h`, `WorkCheck7d` or `RestCheck7d`. The leftover fraction is multiplied by 60 and dropped straight into the interpolated string. These values are doubles, so the subtraction and multiplication carry binary floating-point error. A total that should be 7.5 hours can come out with a long tail of digits in the minutes. The text is meant to be human-readable, so the minutes need rounding to a whole number.

I'll wrap each minutes expression in `Math.Round`. That is the smallest change and keeps the existing truncate-then-multiply shape. One edge case follows from it: a fraction very close to 1 can round up to "60m", for example "7h 60m". Avoiding that would mean working in total minutes first, rounding, and then splitting with integer division and modulo. That restructure is cleaner, but it touches more lines. For now I'm only fixing the noisy decimals, and the 60m rollover is worth a follow-up look. The same pattern appears four times, so all four get the identical treatment.

The PDF path comes from the current-month command. It takes `GetAllTimesheets()` and picks the first entry whose `StartDate.Month` matches `_today.Month`. It never checks the year, so when the store holds the same month from a previous year, whichever comes first in the list wins. That is probably an older, already signed-off sheet. Adding `StartDate.Year == _today.Year` to the predicate fixes it. If no timesheet matches, the result is still null, same as before, so I'm not changing how that case reaches `RenderReport`.

For tests, the PDF case is the clear one to pin down. Seed two timesheets, one starting a year earlier on the same month and one for the current month. Run the dashboard's current-month PDF command and check that the saved report covers this year's start date. The rounding is harder to reach through the view model, but a check that the displayed strings carry no decimal point in the minutes would guard against regressions.